Several members of the logging class inside the Calendar namespace have names that say nothing about what they do. There is a public query named `hasMarkupSupport` that only reports whether a log symbol type is enabled. There is a public `InvokeDisable` that switches a type off. A private helper, `AddToStreamLu`, writes the pending queue to one trace listener. The worker loop uses two counters, `nnw` and `nnw2`. Readers of the code are misled, and callers of the public methods cannot tell what they are calling. Please rename these members to match what they do. Behaviour must stay exactly the same.

The query `hasMarkupSupport(Log.LogSymbol type)` returns `_typeEnabled[type]` when the index is below `_typeEnabled.Length`, and false otherwise. It has nothing to do with markup. The name `InvokeDisable` reads like an action on something else, but it only sets the same array entry to false, with the same bounds check. A nearby comment, "revert back filter char", is unclear and I leave it alone. `AddToStreamLu` walks `_writequeue` and writes each string to the listener it is given, and the flush path calls it once per entry in `_listeners`. In the worker loop, `nnw` holds `_queue.Count` and `nnw2` holds `_writequeue.Count`, and both are read under `_queueMutex`. The names are the only problem here, so this is a rename only.

For the public pair I choose `IsTypeEnabled` and `SetTypeDisabled`. Together they describe the `_typeEnabled` array plainly. An alternative would be to turn them into a property or an indexer, but that changes the call shape for every caller and goes beyond a rename. The private helper becomes `WriteQueueTo(listener)`, which says it writes the queue to that listener. The counters become `queuedCount` and `toWriteCount`, which follow the two queues they sample. The check of the second count against 255, the 100 ms wait on `_tracesToWrite`, and the mutex handling all stay exactly as they are.

Other places have to change at the same time. The comment under the flush that explains why the extra flush is skipped under `_continous_flush` names the helper, so it must be updated. Inside this file the call to the helper and every use of the counters need the new names. The two public methods are the risky part. Any callers elsewhere in the project, or in consumers outside this file, would stop compiling. I still need to search for `hasMarkupSupport` and `InvokeDisable` across the project and probably update those call sites. If external consumers depend on the old names, I could keep thin obsolete forwarders, but that needs confirming first.

Because nothing about behaviour changes, a test only needs to pin down that the renamed API acts as before. `IsTypeEnabled` should return false for an index at or above `_typeEnabled.Length`. After `SetTypeDisabled` is called on a valid type, `IsTypeEnabled` should report false. `SetTypeDisabled` with an out-of-range type should be a silent no-op. Beyond that, a clean build is the main check.